The report-listing dispatcher in the TCP service still builds its repositories under the old descriptive class names, such as the purchase and sales invoice, order, delivery-note and contract repositories. The data layer is moving to one repository per table, each named after its table and entity, and the old classes are going away. The service then no longer builds. Every listing case for invoices, sales delivery-note lines, sample reports and daily billing should reach the matching per-table repository. The deserialised arguments and the returned DataSet must stay exactly as they are, so clients notice no difference.

Today each of these `ListadosEnum` cases deserialises its argument and then news up a repository by its old descriptive name. The argument is a `Condicion`, a `List<SerieNumero>` or a `List<FacturacionCondicion>`. The repositories are `FacturasCompraRepository`, `FacturasVentaRepository`, `AlbaranesVentaLineaRepository`, `PedidosVentaRepository`, `PedidosCompraRepository`, `AlbaranesVentaRepository`, `AlbaranesCompraRepository` and `ContratosVentaRepository`. Each gets `db` and `dataManager.Variables`, and the case returns the DataSet from `GetDatasetByCondiciones`, `GetDatasetActaMuestras` or `GetDatasetDiario`.

The data layer is being reshaped around entities named after their tables: `Ped_venta`, `Ped_compra`, `Alb_venta_lineas`, `Contratos_venta` and so on. A common base, `Repositorio`, holds `db` and `Variables`, and `Repositorio<T>`, derived from it, supplies `Existe`, `ExistsCodigo` and `GetByAuxCodigo`. Each per-table repository derives from it and is named after its table, for example `Ped_ventaRepository`. Once the old classes disappear, this dispatcher is among the callers that break, so it has to point at the new types.

I could keep the old names as thin subclasses or aliases of the new ones so this file stays untouched. That would leave two names for every repository and hide the rename from anyone reading the dispatcher. The new repositories take the same constructor arguments and expose methods with the same names and parameter types as the calls here. Swapping only the type name in each `new` is therefore the smallest honest change, and the deserialisation and return paths stay identical. The new names follow the table names, which explains the uneven pairs such as `Fac_compraRepository` beside `Facturas_ventaRepository`. I won't "tidy" those, because the names have to match the entities.

One thing to keep in mind: several of the new methods these cases reach still throw `NotImplementedException`. These are `Contratos_ventaRepository.GetDatasetDiario`, `Alb_venta_lineasRepository.GetDatasetByCondiciones`, and `GetDatasetActaMuestras` on both `Ped_ventaRepository` and `Ped_compraRepository`. The dispatch will compile and route correctly, but those listings will fail at runtime until the bodies are written. I still need to confirm that `Fac_compraRepository`, `Facturas_ventaRepository`, `Alb_ventaRepository` and `Alb_compraRepository` exist with the expected method signatures.

Beyond these hunks, the rest of this switch probably references other old repository names and needs the same pass. So do any other callers across the project, such as the data manager and the document-editing paths that use `..._GetByIdIncludeLineas`. The `AgrocoopEntities` namespace has to be in scope here, which it probably already is. The unrelated rename from `GeneraAjusteInventarioConEstocCDAlnorel` to `...CDUnio` in the service contract moves alongside this change. I'll make sure the interface and the data manager agree on it.

A test should pin down, for each affected `ListadosEnum` value, three things:
- the dispatcher constructs the matching per-table repository;
- it calls the right method with the deserialised argument unchanged;
- it returns that method's DataSet as is.

Until the bodies exist, a useful check is that each case actually reaches its repository method, with the `NotImplementedException` propagating rather than the case falling through to another branch. Once implemented, the tests should compare the DataSet shape against what clients expect today.